Three timing and dialog faults in the break reminder need fixing. During a short break, the app re-raises the notice only after the user has been active for longer than the whole micropause interval, not the break length. The end-of-working-day and time-limit notices disappear almost at once, because their display duration is not converted to milliseconds as the other notices' is. Choosing Exit a second time shows the close confirmation modelessly, so its stale answer is read right away. Each of these should behave as users expect.

In the micropause handler, activityDuringMicropauses is compared against userSettings.MicropauseInterval. That is the time between breaks, so a user who keeps working through a short break gets the repeat notice far too late. The long-break handler already compares activityDuringPauses against PauseLength. The fix is to compare against MicropauseLength, and the comments in both handlers must stop describing the old difference. The pause handler still requires AutomaticallyRepeatPauses before the reset, and the micropause one does not, so that difference stays in its comment.

In the StayOnScreenTime switch, NF_ENDOFWORKTIME and NF_TIMELIMIT assign PauseNotificationDuration raw, while the cases above multiply by 1000. The value is probably in seconds and StayOnScreenTime probably in milliseconds, which explains the near-instant disappearance. I multiply by 1000 here too. A separate setting would be another option, but these notices already share PauseNotificationDuration. The popup also needs a look. Its constructor now checks baseWindow.CurrentState and shows BreakButtons only in the micropause, repeat-micropause, pause and repeat-pause states, because Postpone and Skip make no sense for the end of the workday or the time limit, which come while Base works.

In Exit, the first call creates CloseConfirmationWindow and shows it with ShowDialog. Later calls only set Visibility and Activate, so execution falls straight through to CloseConfirmation.Result with whatever value the last answer left there. Calling ShowDialog again blocks until the user answers. That works only because the confirmation hides itself rather than closing, which I should confirm. Tests should pin down three things: the repeat triggers right after MicropauseLength active seconds, the two notices stay on screen for 1000 times the configured duration, and a second Exit waits for a fresh answer.